Many getters and small methods in the Lorlerix.Work navigation/page code follow a clumsy pattern. They copy a value into a local named return_ and then return that local on the next line. This happens in the splitter, button-size, page-changer and thumbnail-callback members of the control, and also in the page registry's Count and indexer. It adds noise and makes simple accessors look like they do something more. I want these members to return their values directly, with behaviour, signatures and public surface left exactly as they are. The goal is readability and easier review.

Right now each of these accessors declares a local called return_, assigns it the field or expression, and returns it. This covers SplitterActual, SplitterLimit, SplitterLimitChanged, ButtonWidth, ButtonHeight, PageChanger, TopLine, StandardX and DummyCallBack. It also covers Calculate, UpdateImages, GetImage(string) and ThumbnailCallback. The temporary adds nothing. No code runs between the assignment and the return, so the value returned is the same one that was read. The pattern just doubles the line count and hides that these are plain pass-throughs. The registry class uses the same idiom in Count and its indexer, so I want to clean both places together and keep the style consistent.

My fix is to return each expression straight away. I'm not turning these into auto-properties or expression-bodied members, even though some of them would allow it. Several have explicit backing fields that other code in the class probably reads and writes directly. SplitterLimit is virtual and has a setter that raises SplitterLimitChanged only when the value actually changes. Swapping field-backed properties for auto-properties could break those direct field uses and change the shape of the class. Keeping the get/set blocks and only collapsing the body keeps the edit mechanical and easy to check.

I need to watch evaluation order and side effects. TopLine and StandardX read through TheNavBar. GetImage(string) calls the three-argument overload with ButtonWidth and ButtonHeight. The indexer reads pages[index]. In each case the same expression is evaluated once, in the same order, so any exception is thrown just as before: a null TheNavBar, an out-of-range index, or a failure inside GetImage. UpdateImages and ThumbnailCallback still return false. ThumbnailCallback returning false is what lets thumbnail creation run to completion, and it must not change. Calculate still hands back the available size it was given, unchanged.

Nothing outside these members should need to change. Names, types, virtual modifiers and accessibility all stay the same, so callers and overrides of SplitterLimit and UpdateImages are unaffected. I should still grep the project for any remaining return_ locals so the idiom is gone everywhere, not just in these two classes.

Tests should pin down behaviour rather than structure. Setting SplitterActual, ButtonWidth, ButtonHeight and PageChanger should read back the same value. SplitterLimitChanged should fire only on a real change of SplitterLimit. Calculate should return its input size. UpdateImages and ThumbnailCallback should return false. On the registry, Count should match the number of registered pages, and the indexer should return them in order and throw for an out-of-range index.